In the point-of-sale page code, a local boolean named `on` is used all over the place for two unrelated meanings. Sometimes it holds whether an invoice print succeeded, and sometimes it holds whether a user passed a permission check for a claim such as "Discount", "Refund" or "Open Drawer". The name says nothing about either, so anyone reading the code has to trace each assignment to know what a `!on` check guards. I want these locals to have names that say what they mean, so the print-failure and not-authorized branches can be read at a glance. Behaviour must not change.

The page has many handlers that store a boolean in a local called `on` and then branch on `!on`. The values come from two kinds of call. One kind is the print helpers `Print`, `PrintHoldInvoice`, `PrintReplacementReceipt` and `PrintPerformaInvoice`. After those, a false result turns on `ShowPrinterDialogBox`. The other kind is `PosPermissionService.CheckPerm` with a `CheckPermView` for a claim such as "Open Drawer", "Discount", "Refund", "Get hold receipt", "Get Performa Invoice" or "Billing page", plus the generic `ClaimName` path. After those, a false result throws the localized "Not Authorized" exception. The same name covers both meanings, and "on" fits neither, so I can't tell which kind of check a branch guards without reading back to the assignment.

The fix is a naming change and nothing else. I'll call the print results `printed` and the permission results `authorized`. Each name reads naturally in its negated condition. `if (!printed)` opens the printer dialog and `if (!authorized)` throws, and that makes the intent plain. I thought about a single shared name such as `success` or `result`. That would still hide which of the two meanings applies, and showing that is the whole point. I also thought about inlining the awaited call into the `if`. That would remove the local entirely, but it doesn't work cleanly in the reprint method. There, a `switch` on `PosInvoice.StatusId` picks which print helper runs and assigns the result in each case, and the value is only tested after `ShowSpinnerDialogBox` is set back to false. In the discount, refund, hold-receipt and performa paths, `TempAuth` is filled in between the permission call and the test. Keeping a named local keeps that order exactly as it is today.

I'll keep the declared types as they are. Where the code says `bool`, it stays `bool`. Where it uses `var` for print results, it stays `var`. That way the change is purely a rename and each touched line is easy to review. Each local is scoped to its own method or block, so the new names can't clash with one another. I'll still check that no field, property or parameter named `printed` or `authorized` is already in scope in these methods, because a local could shadow it.

I need to catch every use in the file. Most declarations are followed within a few lines by their `!on` test, and a missed one would not compile, so the compiler will find any I overlook. The switch in the reprint method assigns in five case branches, counting Pending and Paid as separate branches with the same body and the shared performa branch. All of them have to switch to `printed`. The `default` branch throws and never assigns, so it needs no change. I'll leave untouched everything else around these lines: the `IsRePrint` flag, the exception text and the `TempAuth` handling.

Nothing outside these methods should need to change, since these are private locals. The page markup could only be affected if it referred to something named `on`, and these variables are method locals that markup can't reach. Searching the file for other `on` identifiers is still worth doing so I don't rename something unrelated by mistake.

No new behaviour means no new test is required. Any existing tests of these flows should pass unchanged. If I add coverage, it should fix the two contracts in place. First, when a print helper returns false, `ShowPrinterDialogBox` becomes true and the spinner is hidden. Second, when `CheckPerm` returns false, the "Not Authorized" exception is thrown, and in the discount and refund paths `TempAuth` has already been given the username and password before the throw.